When the last two players die at the same moment, the game throws an error. The match should still end normally and both deaths should finish, so the players are removed instead of being left half-dead. A simultaneous trade of kills should work like any other finish.

On every death, the SystemManager handler calls winner.GetComponent<AudioBehavior>().playDie(). Its own comment admits that winner is still null when nobody is left alive. So when both remaining players die together, the handler throws a NullReferenceException. That probably stops the second Death from running to completion. I will only play the death sound when winner is non-null, because with no survivor there is no one to play it on. I'm keeping the call where it is rather than moving it, so the GameEnd path and the fanfare stay untouched. In Death's flashing loop, flashingFrequency / 2 is probably integer division. I'll make it a float division so odd or small frequencies don't truncate the wait.

In MatchTests, after the existing win flow, I'll start a new match and have Red and Green kill each other at the same moment three times. I'll run 300 frames between the first rounds so respawn and invulnerability settle. The test then checks that the next frame logs no "error" and that GameObject.Find returns null for both "Green" and "Red".